When two customer enquiries run at the same moment, both build the same XML file name, because it is stamped only to the second. One enquiry then collides with or overwrites the other's file. Each concurrent enquiry should write its own file and succeed, and a test should cover this.

Today the enquiry code builds filenameXML as ENQUIRIES_CUST_ followed by DateTime.Now formatted "yyyy-MM-dd HHmmss", under CommonApplicationData\Obberen\XML. Two enquiries inside the same second produce the identical path. Whichever writes second probably clobbers the first, or fails on the open file. That is also likely why MapSalesTax can return false under load. I considered adding milliseconds, but two calls can still land in the same tick. A counter would need shared state across processes. Appending Guid.NewGuid().ToString("N") after the timestamp keeps the readable time and makes every name unique without coordination. The file-name comment has to be updated to match.

The integration test should pin down the race itself. I attach one Documents to the company. A second Documents gets its own SqlConnection, set through Private.SetField on "connection", so the two calls do not share a connection. I run both MapSalesTax calls with Parallel.Invoke and repeat 30 times so same-second overlap actually happens. Each round asserts that both calls return true.